In the test scene, each trick tutorial's start trigger sits 10 units along the course, away from where the bike begins. A step's tutorial should open where the bike starts, without first riding into the zone. That matches the game, and tests should not need a scripted "enter" of the zone.

For each of the four steps, the scene builder makes a trigger box named "Trick Tutorial N Start" at x = 10, y = 1 with a 4×4×10 size. The matching End box is at x = 50 and the Finish box at x = 60. Because the bike begins away from the start box, the tutorial panels only show after the bike's front wheel enters it. The step helper in the tests fakes this by sending "enter Trick Tutorial N Start front_wheel_collider" before tapping through the panels.

Moving the box to x = 0 puts the bike's starting point inside the start zone. I keep its size and leave End and Finish where they are, so the ride from start to jump keeps its layout. The test helper drops the fake enter and simply waits, then taps OK twice. Its later "exit ... Start" step should still line up, because the bike leaves the box on its own once the run begins.

A test should pin down two things. The panels must appear with no manual enter. The step must still finish through its End and Finish zones.